ReplaceMatching returns false when it swaps a plain schedule column, even though the schedule definition was edited. Only combined-field changes report true. Callers therefore miss real replacements. It should report true whenever a plain column is swapped or a combined field changes.

Right now ReplaceMatching handles a plain column this way: when destScheduleField is non-null, it removes the source field with definition.RemoveField(sourceScheduleField.FieldId). It never sets isReplaced on that path. Only the combined-field branch flips the result. The doc comment even describes this as intended, but it leaves callers unable to tell that the schedule definition changed. I want the plain-column swap to count as a replacement as well.

The smallest fix is to wrap the RemoveField call in a block and set isReplaced = true inside the same destScheduleField != null guard. That way the flag tracks an actual edit and not just a match. When the destination field can't be produced, nothing is removed and the result stays false, which is correct. I'll also rewrite the summary so it describes the new behaviour. A test should swap a plain column and assert that the call returns true. It should also check that a schedule with no matching field still returns false. Callers that relied on the old false result probably need a look.